The horse request messages (set current horse, exile, advance, refine, mount, use experience item, lookup) each build their packet with a bare numeric command ID such as 5006 or 5017. These numbers are easy to mistype, say nothing about which request they belong to, and can quietly drift away from the command definitions in the protocol. I want every horse request to take its command ID from the protocol's horse command definitions, so the file reads clearly and stays in step with the protocol. The serialized bodies and wire behaviour should not change.

Each horse message class serializes its request object (CmdHorseSetCurrHorseReq, CmdHorseExileReq, CmdHorseAdvanceReq, CmdHorseRefineReq, CmdHorseMountReq, CmdHorseUseExpItemReq, CmdHorseLookupReq) into a memory stream. It then passes the bytes to Net.MessageHelper.Instance.MakePacket along with a hard-coded command number: 5006, 5004, 5009, 5011, 5013, 5015 and 5017. Nothing ties those literals to the protocol. If the protocol renumbers a command, or someone copies one of these classes and forgets to edit the number, the client sends the wrong opcode and nothing catches it.

The project already has a Proto.CmdHorse enum with entries like CmdHorse_SetCurrHorseReq and CmdHorse_ExileReq. Using those values makes each call say what it sends and lets the protocol definition own the numbers. I am not adding a separate table of constants in this file, because that would be a second copy of the numbers and could fall out of sync in the same way. MakePacket appears to take a ushort, so each enum value needs an explicit (ushort) cast. That cast is fine if the enum values fit in 16 bits, and these do if they match the current literals. Serialization, the stream handling and the return of the packet bytes stay exactly as they are.

The main risk is that an enum member's value differs from the literal it replaces. I still need to open the CmdHorse definition and confirm that SetCurrHorseReq is 5006, ExileReq 5004, AdvanceReq 5009, RefineReq 5011, MountReq 5013, UseExpItemReq 5015 and LookupReq 5017. A mismatch could mean the literal was wrong all along, or it could mean I picked the wrong member. I need to settle which before switching. I should also check that Proto.CmdHorse resolves from this file without a new using, since the fully qualified name is used. The other message files probably have the same hard-coded pattern and may deserve the same treatment later, but that is out of scope here.

A useful test builds each of these messages and checks that the packet header carries the expected opcode, matching the values sent before. That proves the switch is behaviour-neutral. A small assertion that each used CmdHorse value fits in a ushort would also guard against a future protocol change that silently truncates.